Changes to the accelerometer's databasePath or machine registry values are supposed to take effect on the next logging tick without a restart. Under Mono they don't: the logger keeps writing to the old folder and machine name. The registry should be re-read for real on every tick.

On each tick the logger reopens LocalMachine\SOFTWARE for writing, then creates or opens VALVOBEX and ACCELEROMETER, and reads databasePath into _outputFolder and machine into _machine. The comment says this is so registry edits apply without a restart. None of those three keys is ever disposed. Under Mono an open key keeps its values cached, so leaving these handles open is probably why fresh values never appear. Each tick also leaks six handles, since the chain is opened once for each of the two values.

I'll keep the same CreateSubKey chain, since it still creates VALVOBEX\ACCELEROMETER if it is missing. I'll put software, valvobex and key in one Using statement so all three are closed right after the two reads, even if one of them throws. Only the ACCELEROMETER key is read, but disposing just that one would leave the parent handles open. A missing value still comes back as Nothing through CType, as before. A test should check that changing databasePath or machine between two ticks shows up on the second tick under Mono.